The date/time visual elements, and several other elements, get their drawing bounds from their working rectangle through a Visuelembase helper called `Cpi`. The name says nothing about what the helper returns, so anyone reading the layout, painting or input code has to look it up to understand where `bounds` comes from. I want this helper to have a descriptive name, used consistently at every call site, with no change in behaviour. Reading the positioning and hit-testing logic should not depend on recognising a cryptic abbreviation.

In this file four places call `globals.Visuelembase.Cpi(WorkingRect, GlobalContext)` and assign the result to `bounds`, a `ShapePoint`. The four places are the label positioning path (skipped while `Commands.IsRunning` and `IsDefaultRange` both hold), the update routine before `UpdateLayoutRects` and `Hw`, the cursor line drawing that builds `top` and `bottom` from `bounds.Y`, and the input handler that sets `handled` and `measured`. Some callers then read `bounds.X` or `bounds.Y`, so the helper probably turns the working rectangle's points into a rectangle. The code is fine; the name `Cpi` is the problem.

I rename the helper to `GetRectangleFromPoints`, which says what the callers use it for. I am not keeping `Cpi` as a forwarding alias. That would leave two names for one operation and let the opaque one keep spreading. Since I am renaming, every caller moves at once. This file is not the only user: the trace element assigns the result to `Graph.ElementBase`, the wincontrols element passes `area`, and the combo box list passes `i_rClipRegion`. All of them need the same rename, and I still need to search the rest of the project for other `Cpi` references. Similar cleanups fit with this one, such as `ilt` becoming `RotateAround` in the plot code and its doc comment, and `Szh.qhu` being replaced by `Visuelemsdatetime.DefaultRange.Interval` in the trace drawing. That last one refers to a different member, so it needs its own check that it carries the same value.

The arguments, the return type and the logic around each call stay exactly as they are. The `Style == 0` branch still computes `left` from `position.X` plus one, clamped by `bounds.X`, and the cursor line still starts at `bounds.Y + 1`. There are no new edge cases, because only the name changes.

The build is the main check: any leftover `Cpi` call would fail to compile once the old name is gone. After that, a test should confirm that for a fixed `WorkingRect` the bounds and layout rectangles, the label position, and the cursor line endpoints come out the same as before the rename.